Forms that show goods in a DataGridView have no shared way to jump to a particular row, such as the row with a given product name or code. The common grid helpers should offer this: find the first row whose column holds a given value, select it, and scroll it into view. If no row matches, the grid should stay as it is.

The common helpers in this namespace cover things like highlighting keywords, but not locating a row by value. So each form probably writes its own loop over dgv.Rows, or leaves the user to scroll. The import form, for example, now checks cells by column names such as 品名 and needs to land on an offending row. I will add one static method that takes the grid, a column name and the value as text. It walks the rows in order, skips the new-row placeholder and any row whose cell is null, and compares ToString() to the value exactly. No trimming and no change of case. On the first match it clears the selection, selects that row and sets FirstDisplayedScrollingRowIndex, then returns. If nothing matches, the grid is left untouched.

There is one catch in setting CurrentCell. Setting it to a hidden cell throws an exception. So I only move it when the matched cell is visible, and otherwise keep the current cell. Tests should cover these cases:
- a match in a middle row gets selected and scrolled to
- only the first of several duplicate rows is chosen
- with no match, the selection stays the same
- a hidden lookup column does not throw
- null cells and the new-row placeholder are skipped